Two gaps in stage play. On boss stages, no boss appears when the stage starts. When the board sits idle and no same-colour group can be linked, the auto-hint shows nothing, so the player is stuck without a cue. The first boss should drop onto the fresh board. With no possible link, the force (shake) button should light up so the player knows to shake.

After the balls are created and the first drop ball is placed, the stage-start coroutine goes straight to analytics and music. Nothing spawns a boss there. HitBoss probably sends each following boss, but only after the first one exists, so a boss stage has no way to start. I'll call CreateBossBall right after CreateFirstDropBall, guarded by leftBoss > 0, so ordinary stages are unaffected. Spawning it here, once the board exists, means it falls onto real balls.

ShowRecommandBalls looks for a same-colour group within link distance that is long enough to match. When it finds none, recommandList stays empty and nothing lights up. In that case I'll call SetActiveForceButtonEffect(true) and update the doc comment to say so. The test should build a board where no ball touches another of its colour, wait past the hint delay, and check three things: nothing glows, the jump button shows its orange sprite, and pressing the force button with no eraser item returns it to yellow while play stays live.